The city tests never exercise the real route into the city. They build a fake main player in C# with a made-up pid, name, level and captain card, then load the city scene directly. The login, the server-side player, Lua's player creation and Lua's level choice are all skipped. They also hand-assemble the joystick and a passer, and they clear building flags by hand. As a result, bugs on the real path go unnoticed: a stopped auto-walk leaves buildings deaf to the hero, the stick is never shown by its own rules, and a city with no main player is left waiting. The tests should enter the city the way a signed-in player does and check these behaviours end to end.

Today `EnterCity` calls `Host.Launched`. If the game is already in the city with a warrior and a main player, it reuses that state. Otherwise it builds a `Player` with pid 777, level 5 and nickname "Hero", attaches a `WarriorCard` 101, sets `GameClient.pid` and `Player.mainPlayer`, and calls `Scene.LoadScene(Scene.CITY_ID)`. The later tests lean on that shortcut. They reset `CityBuilding.stopCheckInside` themselves, create a `KofJoystickEvent` and `EasyJoystick` when none exists and force it visible, and create a passer `Warrior` with a `NavMeshAgent` on the spot. None of this touches the server or the Lua side that really creates players and moves them about.

That shortcut is why several defects survive. `StopAutoWalk` probably leaves `stopCheckInside` set, so after a stopped walk the buildings never click when the hero arrives, and the test hid this by clearing the flag itself. Nothing drives the stick's visibility from `IsCanShow`. `CityScript` with no main player yields once and carries on instead of stopping. A club stage's quit message is fire-and-forget. I am fixing those in their own files, and the tests have to reach them through the real path.

So `EnterCity` becomes: sign in a fresh account through `LoginTests.Login`, clear `LoadedScene`, then run Lua that passes the server token to `PlayerUtility.CreatePlayer` and calls `PlayerUtility.CreateMainPlayer` for job 1, whose callback calls `LuaHelp.ChooseLevel('400001')`. I then wait for the city, the camera's first look at the captain and `LoadedScene`. Finally I assert that the pid is positive and that the server's game holds that player. Each call gets a new account from a counter, and I drop the reuse shortcut. The passer test needs two distinct server players, and reused state would leak between tests anyway. I make the method internal because the panel and trigger tests will start from a real city too.

Several expectations follow from the real player. The nameplate now shows the player's own nickname and level "1". The world-boss test needs a player past the first level, so it sets level 5 on the returned player. Stopping a walk now goes through `LuaHelp.StopAutoWalk`. That test asserts that neither `isAutoWalking` nor `stopCheckInside` stays set, and it no longer clears the flag by hand.

New tests pin the rest down. A far tap on the Npc must start an auto-walk and end within 2.5 of it with the talk started. The server must record the walk with x at 58. After a mailbox walk is stopped and the hero runs up to the Npc, a disabled building must ignore him, and an enabled one must click itself. The HUD test checks that the plate and the marker are drawn by the UI root's camera. Both must stay within a pixel of their world points, and the marker must move more than 50 pixels on screen when the hero walks off. The stick test covers several rules: the stick shows without help and steers the hero; one stacked panel keeps it and a second hides it; a club stage entered from Lua switches it to the Battle area and steers the first fighter along -z. The passer test checks that another server player walks every route point and then disappears.

The last test signs in, logs the main player out and enters the city. No message box may show after 290 frames. The error string must show after 20 more frames. No exception may appear in the log, and the main panel must not be open at the end. After that the box is hidden so later tests start clean.